Several test classes for the map configurers flatten a map tree into a string of titles, with children in brackets, and compare it to an expected value. To do that they all call the helper that lives inside MapConfigurerTests, so unrelated tests depend on that one fixture class. The helper should sit with the other shared test utilities so every test can use it unqualified, and its output should stay exactly the same.

Today `Tree(IEnumerable<IMapTreeItem>)` is an `internal static` method at the bottom of `MapConfigurerTests`. It joins each item's `Title` with a space and appends `(...)` holding the recursive result when `Items.Count > 0`. The ArcGIS folder-tree tests here and the zoning/airports tests in another class reach it as `MapConfigurerTests.Tree(...)`, which couples them to a class they have nothing to do with. There is already a shared helper file in the same namespace that these tests use unqualified; `Visibility(List<VisibleLayer>)` lives there. That is where `Tree` belongs. I'm moving the method there as `public static` with a short doc comment and the same body, so the string format does not change. I'm also adding a `using Lantedor.Mapping.Interface;` there, since `IMapTreeItem` comes from that namespace.

Once `Tree` is gone from `MapConfigurerTests`, every `MapConfigurerTests.Tree(...)` call has to become a bare `Tree(...)`. In this file that means the three asserts on the full folder tree, on the tree for the saved items, and on `transport.Items`. The same goes for the two asserts in the zoning test. Those bare calls resolve the way `Visibility` already does, probably through a `using static` or a shared base class; I should confirm which one. Leaves stay bare titles and only non-empty child lists get brackets. No new test is needed: the existing expected strings, such as "Utilities(Sewer(Sewer/Drains) Utilities/Water) Transport World", already check that the output is unchanged.